The "maximise safety factor by pressure angle" optimisation gives a wrong answer. On the duty-cycle case it leaves the pressure angle at 5° and barely moves the safety factor. Yet the single case rates about 1.566 at 20°, 1.625 at 30° and 1.621 at 35°, so the best angle is near 31°. The pressure-angle grid search in the design sweep and the stepping report search the same angles and are probably misled in the same way. All three should search only angles where the gear geometry is valid and should find the real optimum.

Three places search pressure angle over `Limits.BEXT<PWU>(z => z.JBO)`: the nested grid loop over helix, pressure and module, `RWUT` through `OptimiseForMaximumSafetyFactor`, and the `StepParameter` call labelled "Pressure Angle". That constraint range starts at 0. At a pressure angle of 0 the base circle equals the reference circle, so there is no involute. The profile-shift solve finds no thickness there and leaves NaN in the design. Once the design holds NaN, every later trial rates Infinity, and the optimiser settles on a wrong angle, such as the 5° seen in the duty-cycle case.

I could guard the profile-shift solve or the rating against NaN. The simpler cause, though, is that the search includes an angle that is not physical. I'll add one property, `PressureAngles`, that takes the constraint range and raises its minimum to at least 1°, keeping the maximum. The 1° matches the step already passed to `OptimiseForMaximumSafetyFactor` and `StepParameter`. Using `Math.Max` keeps a user's lower limit when it is already above 1°. All three call sites then use this property, so they cannot drift apart. Because the property reads `Limits` each time, it still follows constraint edits. A comment on it should explain why 0 is excluded.

One edge case needs a look: if a constraint's maximum is below 1°, the range would invert. That probably can't happen for real pressure angles, but it is worth checking. The test should run `RWUT` on the duty-cycle rating. It should assert that the resulting `JBO` lies between 28° and 34°, and that `XDGT` improves by at least 0.03 while staying finite (under 1.7).